In LocalMediaInfo, the local variable that holds the generated thumbnail file path is called `image`. The name reads like an image object rather than a file path, which makes the code harder to follow. Rename it so it says what it holds, and leave behaviour unchanged.

At present, when `hasVideo` is true, the constructor builds a path in the thumbnail cache folder from a new GUID with a ".png" extension. It stores that path in a local called `image` and passes it to `info.SaveThumbnail` with the thumbnail width and height. If that call succeeds, it assigns the path to `this.thumbnail`. The value is a path string, not a picture, so the name misleads. I'm renaming the local to `thumbnailPath` to match the same vague-name cleanup elsewhere in the codebase, such as `text` becoming `path` in the settings helpers.

This is a rename only. The path construction, the `SaveThumbnail` call and its arguments, and the condition that only a successful save sets `thumbnail` all stay exactly as they are. No other code depends on a local name, so nothing else has to change. A test should confirm that a video file still gets a cached ".png" thumbnail path, and that a failed save leaves `thumbnail` unset.